The Trade Schemes screen has no automated coverage. Today nothing checks that it refuses a scheme with no name, that choosing the trade-offer type shows the percent panel, or that a scheme can be limited to a customer chosen in the ask-customer dialog and to one item. Adding, browsing, editing, listing and deleting schemes are also untested, so a regression in this screen would go unnoticed. I want a UI test for the whole flow that also checks the saved rows in the database. The customer re-index test should keep working if customers need zone, account, type and letterhead values filled in.

The test class already drives master screens through a scripted harness. Run opens a named screen after login and calls a shared Sub. Screen(Of T) returns the open form, Pump processes messages, and the output collects lines such as "MSG:" for message boxes and "CALLED:" for the callback. Frm_TransactionAllowance, which the menu lists as "Trade Schemes", has no driver and no Fact. I will add a shared TradeSchemes Sub that goes through the screen the way a user would, plus a Fact that asserts on the printed lines and on the transallowance table.

The flow starts with Add and then Save with nothing entered, which should give "Please enter the name and the type". Next is a "Summer Offer" of type 14605 for all customers and all items. After setting the type I print Tlp_TraderOfferPercent.Visible, so the test pins down that the panel really appears. The second scheme, "Soap Tiers", uses type 14602 with two tiers. Its customer comes from the ask-customer dialog, which opens modally from Cmd_AddCustSelected. Because the dialog blocks, I register a WhenReady callback before the click. The callback waits for a visible Frm_TransactionAllowance_AskCustomer, picks "Zeta" and clicks OK. The item comes from SlcMultiCombo_ItemSingle after switching to Rb_ItemsMultiple. After saving I print the display id, the name and the row counts of both grids, and I expect "2 Soap Tiers customers=1 items=1". That assumes display ids start fresh in the test database, which is probably true for the seeded fixture, but I need to confirm it.

The next step edits the first scheme's percent to 7 and lists both schemes on the list tab. It then moves to the second scheme and deletes it. The database checks should show that the edit stuck together with the all-customers and all-items flags, and that "Soap Tiers" is gone. These checks catch a save that only looks right on screen. I use "insert ignore" for the Zeta customer and the Soap item so the Fact still works against a database that already has those ids. I would rather not rely on existing master data whose names could change.

The customer row needs zone_id, customer_coaid, customertype_id and LetterHead_id. The ask-customer combo probably loads customers through joins on zone, type and account. A row with nulls there would not show up, and PickFirst would find nothing. The existing re-index test inserts a customer with only the bare columns. I will give it the same four values, 14001, 1, 14002 and 1, so both seeded customers look alike. Those joins may also apply to customers elsewhere. If they are non-null columns or reference constraints, the old insert could already fail. I should check that these ids exist in the seed data.

I also add a small Look Sub that pumps for a while. With it I can open any screen from the harness and watch it by hand when a script misbehaves. It is not used by any Fact.

Edge cases the test pins down are the empty-name refusal, the panel visibility that follows the type, and the modal dialog flow. It also covers grid row counts after save, the list count of exactly 2 and the delete confirmation message. Navigation by Move_First and Move_Next has to land on the two schemes in insertion order. If the screen's own behaviour differs, I will have to fix the screen, which may mean changes to the form itself.